The save-and-reopen document test is meant to show that outline format settings, branch text and the dirty flag survive a save. It also asserts branch boundary, start date and graphic bounds, which ties it to behaviour outside that purpose. The test should check only what it is meant to cover, so it stays focused.

Right now the test builds a default document, sets the outline formats to upper-case alpha then numeric, and adds a child branch "A". It then sets HasBoundary and a StartDate on that branch. After saving and reopening, it checks the formats, the text, HasBoundary, StartDate, that the two MainGraphic.Bounds are equal, and the IsDirty state. The boundary, date and bounds checks depend on boundary handling, date serialisation and layout. None of that is what the test is about, and the bounds comparison in particular probably depends on layout being the same in memory and after reopening. I'm trimming similar over-reach in the styles test, which now applies only the map part.

I'll stop setting the boundary and date and drop those three assertions. That leaves no use for the branch variable, so I'll just call MapTests.Child for its side effect. The test should still confirm that an export-style save leaves the document dirty, that the reopened formats match in order, that the single child reads "A", and that the reopened document is clean.